The three scene-loading entry points in SceneControl (loadingScene, loadingScene_Unload_MySelf and loading_Replace_Scene) each spawn the loading manager prefab through an explicit cast to GameObject that adds nothing and clutters the code. I want these calls tidied so the loading manager is created without the redundant cast. Scene loading, unloading and replacement must keep working exactly as they do now, since every scene transition depends on it.

Right now each of the three methods resets current_GameMode and Reload_GameMode to NONE. It then calls Instantiate on prefab_LoadingManager, casts the result to GameObject, fetches the Loading_Manager component and forwards the scene name to the matching method. In current Unity versions Instantiate is generic, so when the argument is typed as GameObject it already returns GameObject and the cast is redundant. I want to drop the cast in all three places at once and leave the rest of each method alone. That keeps the three methods in step. Pulling the duplicated spawn into a shared helper would also work, but it goes beyond a small cleanup.

The whole change depends on the declared type of prefab_LoadingManager, which I still need to check. It is probably a GameObject field, and then the generic overload returns GameObject and GetComponent<Loading_Manager> resolves as before. If it were declared as plain UnityEngine.Object, the call would return Object and the code would no longer compile. Nothing else should need to change, and runtime behaviour should stay the same. A test, or a quick play-mode check, should confirm that each of the three calls still creates one Loading_Manager instance. It should also confirm that each call reaches the matching loading method with the given scene name, and that both mode fields end up as NONE.